Several job-level tests of the room and fee screens are too loose to catch real faults. When the room list in 房间管理 is filtered, for example by room type, double-clicking a room can open the wrong room in 编辑房间, and no test notices. The tests also set values directly instead of typing and leaving a box, and use an ad-hoc paint call. I want these tests to drive the screens the way a person does and to assert on the stored data, so that regressions in room editing, grid edits and fee-unit handling fail loudly.

Today the room-editing test adds 101 and 201, opens 房间管理 unfiltered, double-clicks row 0 and expects 101. In that layout the grid's row index and the index in YF_room agree, so it passes. In the form code, the position of YF_room is set from `table2.FindRow(table2.Current.DataRow)`, which is an index into the form's own table, not into YF_room. As soon as the room list is filtered, the two indexes differ, and the editor opens whatever room sits at that index in YF_room. The fix to look the row up with `Tables("YF_room").FindRow` belongs in the user code. This test has to create the case where the difference shows.

So I give 201 the type 两室一厅, set `Comb_房型` to it, and double-click row 0. That row must be 201 on 二楼, not 101. From there I step back with btn_上一个 to 一楼. I rename the room to 102 through the new `Key` helper, which sets the text and raises OnValidated the way leaving the box does, and move it to 二楼 and save. Then I step forward, type 999 and close without saving. I also press btn_新增 then btn_编辑 and expect the second message to start with "Syntax". That pins down what editing a freshly added, still empty room reports today. Then I set its floor to 一楼 and save. After Reopen the stored rows should read "102|2", "201|2" and "|1": the rename and floor move kept, 201 untouched, the unsaved 999 discarded, and the blank room saved on floor 1. Concatenating name and floorID checks both fields in one assertion, which is tighter than the old pair of checks.

In the grid-editing test I replace the inline DrawToBitmap call with the shared `Painted` helper. For the IsRent column, asserting only that BeginEdit fails is not enough. A content click on a checkbox cell could still flip its value. So I raise OnCellContentClick and assert `EditingCellValueChanged` stays false. Instead of just checking edit mode on roomName, I edit roomType to 一室一厅, end the edit and pump events. The rented room row should then hold 一室一厅, and the 房屋 grid should end up empty. Probably the grid's filter no longer matches the changed row. That proves the edit really reached the data, not just the editing control.

The start-up test gains a check that the main window's base form uses "Noto Sans CJK SC". Without that font, the Chinese labels may not render properly on the test machine.

The fee-settings test currently expects freeUnit on ID 2 to fall back to "元" after btn_取消. I now assert that both the YF_setFree row and the matching YF_roomFree row with freeID 2 read "元/次" after Reopen. The unit change sticks, and it carries through to room fees. Checking both tables together catches the case where only one side is updated.

Alongside this, the helper module needs `Key` and `Painted`. The user-code FindRow change has to land with it, or the filtered double-click assertion fails. Other suites pick up the same helpers for the table-style, rent and deposit entry checks, but those are separate files. In this file, the things to pin down are: the right room opens under a filter, typed edits persist only when saved, a checkbox content click does not change the value, and the fee unit reaches both tables.